The couple test's same-sex check creates a throwaway Partner inline just to get a role id, and that Partner is never disposed. It leaks a connection or role into later tests. The fixture should be cleaned up like the other partners in the test.

The test opens partner, other and rival in using blocks, so each is disposed when the block exits. At the end, to check that rival gets ErrorID.Couple_SameSex, it builds a fresh Partner of s_Me.Sex inline inside the PlayerApplyForCoupleReq and reads its Role.RoleId. Nothing disposes that object, so its session, and probably its server-side role, stays alive after the test and may affect later tests that rely on players being single or on partner counts.

I'll declare a fourth Partner, single, with s_Me.Sex in the existing using chain and send single.Role.RoleId instead. This matches how the other fixtures are handled, so disposal is guaranteed even if an earlier Assert throws. Because single is now created at the start of the block, it is already around when the earlier assertions run. Those target s_Me or rely on partner's couple state, so probably nothing changes. The assertion itself stays the same: a same-sex apply to a single player must still return Couple_SameSex.